When the card change piece panel is opened with no exchange data, clicking either exchange button still tries to send a synthesis request for the item in panel.data and fails. With no data, both buttons should do nothing, so no exchange happens and the owned piece count stays the same.

Today both handlers, OnChangeOne and OnChangeMany, read panel.data.item straight away to get the item id. OnChangeMany also reads the needed piece via needItem[0]. When the panel is opened with null data, panel.data is null. So a click dereferences null instead of quietly doing nothing. The panel already clears its icon in that case, but the buttons still act as if data were there. The simplest fix is a null check on panel.data at the top of each handler, so no request goes out. I put the check in the click handlers rather than hiding the buttons, since that covers any path that fires them.

Opening the panel with unrelated data (for example a string) probably does not give null panel.data. Whether a non-matching payload leaves panel.data null or stale still needs a look in how the panel stores its data. The existing test loop over "piece" and null is extended to click Change1Btn after reopening and check that the owned count of item 11001 stays at 31.